When a duct-to-terminal connect session is recorded and one of its passes ends with a selection error, such as an invalid pick, replaying the journal does not repeat that outcome. The replayed pass goes on as if the pick had succeeded, so the replayed model no longer matches the recorded one. Replay should reproduce the recorded error passes exactly.

Each pass of the loop in HYDuctConnectTerminal resets strErrorTips to an empty string. Only a live run sets it, from the SelectBatchConnElementSet or SelectBatchConnElementSetFinish call. In replay the pick is skipped, so strErrorTips is always empty and the IsNullOrEmpty check never takes the error branch. A pass that failed when recorded then runs on with whatever selection state the journal supplies. I want to store each pass's pick message in the journal under a key built from "CISELERR" and the pass index, written right after each selection call in all five modes. At the start of every pass I seed strErrorTips from that key. A live pick overwrites the value anyway, so recording still behaves as before. I need to check that GetValueByKey returns an empty or null value for a missing key, since a live run seeds from a key that has not been written yet.

The tests should record sessions that mix a failing pass with good ones, replay them, and compare the printed models. I am extending the TakeOff scenario with an extra pass in front and adding a Fitting scenario whose input probably includes a bad pick. That scenario should also assert the number of messages shown, so replay neither adds nor drops error prompts.